When a toolbox item is hovered or selected, its highlight covers the border, so the outline never shows and the item doesn't look framed the way it should. The border should stay visible on top of the highlight fill whenever the item is highlighted.

In the paint handler, when _isMouseEnter or IsSelect is true, the code first draws a rectangle with BorderColor over e.ClipRectangle. It then fills the same rectangle with SelectedColor. The fill is opaque and comes second, so it paints over the outline that was just drawn, and only the selection colour is left. The fix is to change the order: fill with SelectedColor first, then draw the border on top. I could shrink the fill rectangle to leave room for the border, but the outline should sit on the highlight, and reordering needs no geometry math. It also keeps both using blocks as they are.

A test should render a selected item with DrawToBitmap. It should check that an edge pixel such as (0, 10) matches BorderColor and that an inner pixel such as (5, 10) matches SelectedColor. Hover follows the same branch, so it probably needs no separate test.